When several threads ask the service management factory for an instance at the same time, each of them can build its own observer. Different ServiceManagement objects can then end up with different observers. Only one shared observer should ever be created, and every caller should get that same one, even under concurrent first use.

Right now the factory uses FactoryInitializationLock only for the one-time resolution of the implementation and observer types. After that, when _observerClassType is set, it checks whether Observer is null and, if so, creates one with Activator.CreateInstance. That check-then-create runs outside any lock. Two threads can both see null, both create an instance, and one assignment overwrites the other. The ServiceManagement object built first may keep the observer that gets discarded. Observers probably carry state or side effects, so a stray instance is harmful.

I'll do the null check and the creation inside a lock on the same FactoryInitializationLock, and I'll update its doc comment to say it also guards observer creation. Reusing that lock is simpler than adding a second one. Nothing on this path looks likely to take it re-entrantly, though an observer constructor that calls back into the factory would deserve a look. A test should start many threads against a fresh factory and assert that each resulting serviceManagement.Observer is the same reference.